The field `j` in MultipleGunShootManager rotates through the `Weapons` array when firing, but its one-letter name says nothing about its purpose, so the firing logic is harder to follow. It should have a descriptive name, with firing behaviour left exactly as it is.

In MultipleGunShootManager the class-level int `j` tracks which entry of `Weapons` fires next. In two separate firing blocks the code sends "Fire" to `Weapons[j]` when `count > 0`. It then increments `j`, resets it to 0 once it reaches `Weapons.Length`, and calls `SubtractAmmo()`. Because `j` is a field and not a loop counter, the short name suggests a throwaway loop variable. In fact it is persistent round-robin state. I'm renaming it `weaponIndex`, the same kind of naming cleanup going on elsewhere in the codebase.

This is a pure rename with no change to logic. The field is not public and is probably not serialized, so inspector data should not break, though I'll confirm nothing else refers to `j` by name. I'll update every use in both firing blocks together: the array index, the increment, the wrap-around comparison and the reset. Missing any one of them would fail to compile, so the build itself is the main check. For a test, both firing paths should still cycle through the weapons in order and wrap back to the first after the last, just as before.